When the link drops while the motion is still running, the heading is meant to glide back home before the platform parks. The time allowed for this is sized from how fast the heading is turning at that moment. If the homing speed is lower than that, for example after the yaw speed limit is lowered, the heading can still be off-centre when time runs out. The time allowed should match the speed the heading actually homes at.

Today EaseHome switches off heading compensation, requests the heading home, and then sizes its tick budget from engine.HeadingRateNow. The budget is the larger of 15 s and the time a half turn takes at that rate plus one second. If the rate is under 2 deg/s, it is 15 s flat. The trouble is that HeadingRateNow is probably the live rate, which can be far above the rate the heading actually parks at. After a fast turn, with the speed dial lowered, the loop can finish before the heading is home. The park's real speed is the dial's HeadingRate, capped by HeadingHomeCeiling. So I take the minimum of those two, and the rest of the formula stays as it is.

The 2 deg/s floor and the 15 s minimum still cover very slow or zero dial settings. The test should turn the heading close to a half turn and lower YawSpeedLimit so the park is slow, just past 15 s. It then tears the link, runs long enough, and asserts that the heading input is back near zero and channel 6 reads zero.